The top-menu tests are brittle. The test that opens each menu target and goes back looks up each screen's 前へ button by a string name, with a special case for ShityuSansyo. A renamed button would only fail at run time, and a handler registered for any Form could catch the wrong window. The メインメニュー test also checks that exactly one form is open at the end, so it depends on what other tests leave open. Both tests should check exactly the behaviour they name, with compile-checked button access, and pass whatever else is open.

Today EachMenuTargetOpensAndGoesBackToTheMenu builds a list of RikakuMenu, ShityuSansyo and KisakuMenu as plain Form values and loops over it. For each one it registers FormDriver.WhenShown(Of Form). The handler finds the back button with Controls.Find, choosing "btnBack" for ShityuSansyo and "btnPre" for the others, and casts the result to Button. Two problems follow. The button name is a string with a type test, so the compiler cannot check it. And a handler keyed on Form fires for whatever form is shown first, not for the specific screen.

I will pull the body of the loop into a small generic private helper. It takes the menu form, the target screen typed as T, and a function that picks the back button from a T. The helper registers WhenShown(Of T), records whether the menu was hidden when the screen appeared, and clicks the button. It then hides the menu, shows the target as a dialog inside a Using, and asserts both that the menu was hidden and that it is visible again. The three calls can then say f.btnPre or f.btnBack directly. The helper fixes the handler problem because each call registers WhenShown for its own screen type. I prefer this to keeping the loop with a typed lookup table, because the generic parameter is what lets the lambda reach the designer field without a cast. The assertion message stays target.Name so a failure still points at the screen.

MainMenuButton_AnsweredNoStays_AnsweredYesClosesEveryScreenAndShowsTheMenu ends by asserting Application.OpenForms.Count is 1. That assumes the menu is the only form left in the process. Any window left open or hidden by other test code breaks it. What the test really means is that the ShityuSansyo and ShityuMain it drove are gone. So inside the ShityuMain handler I will collect both screens into a list. After the dialog returns I will assert the list holds two entries, which shows the nested handler actually ran. I will then assert that none of them is still in Application.OpenForms. I will also drop the string messages on the stayed and visible asserts, since each assert is already distinct.

For edge cases, the screens list has to be filled before btnMenu is clicked. The Yes answer closes those forms, and the handler must have captured them by then. The count of two guards against a vacuous pass, where an empty list would make DoesNotContain trivially true. The Messages check of two shown prompts stays as it is, pinning one No and one Yes.

Elsewhere the duplicate private dialog helpers in the pole, wire-study and anchor tests move to a shared FormDriver.WhenDialog. That is the same drive toward one shared test driver, but it does not touch this file's logic. The tests should pin that each menu target hides the menu and that its 前へ restores it, typed per screen. They should also pin that the メインメニュー answer closes exactly the screens it opened.